In the finish screen's art gallery, browsing to a level whose target art sprite is missing misbehaves. The art currently shown should stay in place and fully visible, browsing should keep working, and nothing should be written to the log.

In the gallery on the finish screen, the player steps through the target art of completed levels with the "Previous Art" and "Next Art" buttons. If a resource such as Sprites/Levels/Cross/Cross_target fails to load, the gallery probably assigns a null sprite, fades the art out without fading it back in, or logs an error. The code that handles this needs a look. I want a missing art to be treated as "nothing to show": keep the current sprite, restore its alpha, and leave the gallery usable.

The test starts on "Join", marks "Cross" as completed, and registers its target resource as null. It then finishes Join with five drags. Pressing Previous keeps "Join_target". Pressing Next and letting 60 frames pass still shows "Join_target" with the SpriteRenderer's alpha at 1 (checked to 2 decimal places), and the output contains no "log:". This pins down both the browse path and the fade state.